In the code that builds the DirectorySecurity for a protected directory, the variable holding the Creator Owner SID is named `everyoneSid`. A comment has to warn readers that the name is wrong. Anyone reviewing the access rules can easily think full control is granted to Everyone. The variable should carry a name that matches the SID it holds, so the comment is no longer needed. Behaviour must not change.

Today the method creates a SecurityIdentifier from WellKnownSidType.CreatorOwnerSid but stores it in `everyoneSid`. A comment above it admits the name is misleading. The variable is later used to add a FileSystemAccessRule that allows FullControl, next to similar allow rules for the LocalSystem and BuiltinAdministrators SIDs. It sits after deny rules for BuiltinUsers Write and Read. Someone auditing this ACL who reads only the rule line would think Everyone gets full control. That is a serious misreading of who can reach the directory. The comment helps only if it happens to be read.

The fix is to rename the variable to `creatorOwnerSid` and delete the comment, since the name now explains itself. The other option would be to switch the SID to WorldSid so that it matches the old name. That would change the resulting permissions, and the comment shows Creator Owner was the intended SID. So the rename is the correct fix. The variable is local and appears only in its declaration and the single AddAccessRule call, so both need updating and nothing outside the method is affected. The rule order and the SIDs stay the same. A test could check that the built security object holds an allow FullControl rule whose identity is the Creator Owner SID and none for Everyone.